Tickets pulled from the GDS often arrive without form of payment, validating carrier, conjunction number or issue date, even though the sale info recorded for the document has them. Anything that reads those fields gets gaps. When a sale record exists, tickets should carry those values, and a ticket's own values should never be overwritten.

Today a GdsTicket and its GdsDocSaleInfo stay separate. A caller that wants FOP, CarrierCode, Conjunction or IssuedDate from the ticket gets nothing whenever the ticket itself lacks them, even though the sale info holds Fop, CarrierCode, Conj and Issued. I am adding a single extension method on GdsTicket that takes the nullable sale info. It fills each empty string field, and IssuedDate only when it is null, so it never overwrites a value the ticket already has. When there is no sale info, the ticket comes back unchanged. It works on the ticket in place and returns the same ticket.

I make it async and pass a DataContext and CancellationToken, even though nothing awaits yet. That way callers, probably alongside the new unused-ticket state lookup, keep a stable signature if normalization later needs a backend lookup. The callers that need this still have to be checked and switched over. Tests should pin down four things: null sale info leaves the ticket untouched, empty strings are filled, non-empty values stay as they are, and an existing IssuedDate survives.